In the 2014 tax engine, Line65 is set from Line13 before Line13 is computed for the current run. Line65 therefore carries whatever Line13 held before, which can be stale or empty, and every line derived from Line65 can be wrong. Line65 and the lines built on it should reflect this run's Line13.

Right now the method copies Line13 into Line65 and builds Line67 and the lines after it from that. Line4 and Line6 are only set afterwards, as half of Line4_1 and Line6_1, and Line13 is only summed from Line1 through Line12 further down, after Line14 is taken from Line74. So Line65 gets the value Line13 had on entry, not the fresh total. Line16 itself sees the current Line13, because it comes after the recompute. The inputs are correct, but Line14 is taken from Line74, which is built on the Line65 chain, and the mismatch between Line16 and the Line65 chain makes the bug hard to spot.

The fix is ordering. I move the Line4, Line6 and Line13 computations to just before Line65 is assigned. Nothing in that block reads Line14 or the Line65–Line74 chain, so moving it up is safe, and Line16 still follows both. A test should feed nonzero Line4_1 and Line6_1 with a stale Line13 on the row, then check that Line65 equals the fresh Line13 and that Line14 follows through Line74.